The case (expediente) form no longer builds against the shared services it calls. Several helpers for opportunities, e-mail, attachments and Word templates have changed their parameter names, enum members or required arguments, so the calls from this form fail. Saving also goes through a separate controller path instead of the form's own save routine. The form should build again and keep behaving as before. Saving, linking an opportunity, sending mail with or without attachments or a template, and printing a template must still work and reach the same customer and case.

Right now `GuardarDatos` builds a `ControladorExpediente` with the context, configuration, operator and modal flag. It times the call with a watch and awaits `GuardarDatosFicha` with a long list of panel and field values. Afterwards it copies `expediente`, `mbitacora` and `importeExp` back from the controller. It takes `cerrarventana` but never uses it. I want saving to go through the form's `guardarExpediente(cerrarventana)`, so there is one save path and the close-window flag actually reaches it. The point of the old copy-back was that later code, such as `vincularOportunidadYTareas`, reads the saved case and amount. I still need to confirm that `guardarExpediente` leaves `expediente`, `mbitacora` and `importeExp` in the same state by the time it returns. Otherwise linking would use a stale case number.

The remaining problems are all call sites that no longer match their targets. `ServicioOportunidades.actualizarOportunidad` now takes a nullable last argument, and I pass `null` where `false` was. `crearOportunidad` needs the configuration, so I pass `configuracion`, which the form already has. I am only adapting the call, so I leave the loop around it as it is.

On the mail side, `AuxCorreos.EnviarCorreo` and `EnviarCorreoConAdjuntos` name the customer parameter `icodcli`, not `codcliente`. `EnviarCorreoConPlantilla` now uses `tipoEnvioPlantillaCorreo` and `cargarVentanaDeAdjuntosEnElLoad` in place of `tipoEnvio` and `enVentana`. These calls use named arguments, so I only rename the labels and keep every value. In the template branch the `argsExtra` keys come from `nameof(inumexp)` and `nameof(iyear)`. I am not renaming those fields, so the keys stay "inumexp" and "iyear".

For printing, the predefined template enum member is now `tipoPlantillaPredef.Expedientes`. `WordHelper.imprimirPlantilla` takes `bPdf` and `tipoPestana`. In the print-then-mail branch, `EnviarAdjuntosCorreo` takes `codcli` and also accepts `esExpediente`, which I pass as `false`. That value deserves a check against what the constructor does with it, given that this is the case form. The overload of `AuxCorreos.EnviarCorreo` that takes a file list now names its parameters `codCliSubDirectorio` and `icod`. Both still receive `expediente.codcliente ?? 0`, as `contactoid` and `codcliente` did. The silent-print path only returns the file, and that part of the switch keeps its form.

I am fixing the call sites rather than adding compatibility overloads in the shared services. The other files being updated follow the same pattern, with renamed `tipoCliente` members, qualified `Comun.Auxiliar.EnviarDatos` references and the moved `configplantillas` type. So the new signatures are meant to stand, and old names kept beside them would only invite drift. Swapping positional for named arguments is not an option either: these calls already use names, and the names are what changed.

The first check is that the project builds. Beyond that, a save must leave `expediente` populated before an opportunity is linked, so that `oportunidad.inumexp` and `iyear` come from the saved case. Each of the three mail paths should be checked to confirm the customer code reaches the right parameter. The template path should still carry the "inumexp" and "iyear" keys, and printing with accept-mail should send the generated file to the case's customer. I would also check that `cerrarventana` now affects whether the window closes after saving.